The StartTests key-card test covers two situations in one method: the countdown starting, and a countdown that ran out while the game was closed. If the first part fails, the second never runs. It also hides which behaviour broke. Each behaviour should be its own test.

Today one test in StartTests checks the TopBar/KeyTime countdown and that the saved KeyGettingTime is roughly 55 to 61 seconds ahead. It then rewrites KeyGettingTime to five seconds in the past, calls Restart, and expects TopBar/KeyCards to read 4. The second scenario rests on state the first one built up. So a failure early on hides whether the "ran out while closed" case works at all. The name also covers only half of what the method checks.

I'll end the first method after the due-time range check. The expired case becomes its own [Fact], ACountdownThatRanOutGivesOneCardAndStartsTheNext. Without the earlier steps it has to set its own starting point, so it sets Data.KeyCards = 3. The expected 4 then plainly means exactly one card was granted, not several. The rest stays as it is: the past KeyGettingTime, the Restart, the KeyCards check, and whatever follows to confirm the next countdown starts.